When the guild test runs in the same process after another test has already booted the game, the wait for the lobby scene passes at once. A guest session and the lobby scene are left over from the earlier boot. The test should wait for the lobby that its own boot produces, so its guild steps run against a fresh session.

The test registers scenes, sets the language and account prefs, calls Host.Boot, and then spins until GameGlobal.Instance().currentSceneMsg is a LobbySceneMessage. If an earlier boot in this process already reached the lobby, that condition is true before the new boot does anything. The earlier guest also probably stays signed in through Welmeza.DradevoSessionManager, so the boot may reuse that session instead of going through login again. The click on btn_guild could then land on the old lobby or race the new one.

I'll sign out first through DradevoSessionManager.Logout, ignoring its callback, so the boot starts from a clean state. I'll record currentSceneMsg before booting and wait until it is a LobbySceneMessage and also not the same reference. Comparing identity, not type, is what tells the fresh lobby apart from the stale one. It assumes the boot creates a new message object, which probably holds and still needs a look. The test should then show that the guild create scene is reached when this test runs after another one.